After deleting marked duplicates, each surviving group keeps its old heading, because the heading is still built from the group's original files. It can show counts or sizes for copies that no longer exist. Separately, the folder summary at the top of the window goes stale after a listing. Both should reflect what is actually there now.

After a delete, the code drops the rows whose paths are in `gone`, regroups by `r.Group`, and keeps groups with more than one row. Each row is then rebuilt with `Header(r.Group)`. But `r.Group` is the original group record, and its `Files` still lists the deleted copies, so the heading is computed from stale data. I only need to refresh the group, not the grouping. So I keep grouping on the old key and, for each surviving group, derive a new group with `g.Key with { Files = ... }` built from the remaining rows' files. I pass that new group both into each `DuplicateRow` and into `Header`, so rows and heading agree. Marks on files that failed to delete (`stuck`) and the first-row flag stay as they are.

The other fix is small. After a listing, `UpdateCount` refreshes the status count, but `Intro.Text` is never reset. I set it from `FolderIntro()` at the same point. A test should delete one of three copies and check that the heading and the group's Files hold two entries. It should also check that a group left with one copy disappears.